Each test class in the game's UI test suite keeps its own private copies of the same helpers: reading a session's log, waiting for a log line, editing a player's account file before a session starts, building the in-process data manager with game texts, loading data tables, and round-tripping packets. The copies have drifted apart in signature and behaviour, and new test classes would have to copy them again. I want one shared set of these helpers that all test classes use, with the social-features tests moved onto it and no behaviour they rely on lost.

Today this social test class defines its own static helpers at the bottom. Log locks the session's m_Log and returns its text. WaitForLog polls up to 50 times, running 30 frames each, until the text appears after a given offset, then asserts it. Edit reads a file, asserts the old text is present and writes the replacement. RoundTrip writes a packet into a buffer of Size() bytes and reads it back, checking both lengths. InProcessDataManager creates the "Loop" object with PlugInNegative and DataManager if no instance exists, then fills m_GameTextDic from gametext_ja.txt. LoadTables packs data/ds files with Server.DSPacker and invokes the private ParseDSFile.

The problem is duplication. The arena tests carry a WaitForLog that takes a direction prefix such as "send - (" plus a packet name, and write their account edit inline with File.ReadAllText and Replace. The guild tests call a WaitForLog that always passes 0 as the offset. Every such file needs System.IO and often System.Reflection just for plumbing. Fixes made in one copy do not reach the others.

I will put the session-bound helpers on the session class itself: Log() and WaitForLog(text, from) as instance methods, the offset probably defaulting to 0 so the guild calls can drop it. Edit becomes a static on PlayerSession that takes a file name relative to the session directory and returns the Action<string> the constructor already accepts, so MonthlyCardDailyGemsAreTaken and the arena season reward setup both shrink to one expression. The process-level helpers, which have no session, go into a new static class InProcess with Data(), Tables(names) and RoundTrip. I prefer that to a shared base class, since the tests don't otherwise share state and a static class keeps call sites explicit. Tables returns the data manager, which merges the two-step create-then-load in RewardTablesAndAttendanceDays and AchievementProgressAndMissionCompletion.

Some edge cases matter because DataManager is a singleton shared across test classes. The current helper re-reads every game text on each call; the shared Data() should only load them when the dictionary is empty. While unifying, I will turn literal "\n" sequences in the text file into real newlines, which the UI probably expects; any assertion depending on the old escaped form will need a look. The temp persistent-data folder name should no longer say "social", as the helper serves every class. Tables should assert CheckLoadComplete on each file, naming the table, so a bad pack fails clearly instead of leaving a half-loaded table. RoundTrip gains an optional expected size and asserts it equals Size(), letting a test pin the wire size.

For the arena waits, the prefix-plus-name form collapses into a single substring: matching ")JPPacketArenaStartBattleReq" covers the same log line without the separate direction argument, though it no longer distinguishes send from recv, which those tests don't need. In this file the swap is mechanical: every Log(p) becomes p.Log(), WaitForLog(p, text, iFrom) becomes p.WaitForLog(text, iFrom), RoundTrip calls go through InProcess, and the System.IO import goes away. Only Achievements stays local, since it is specific to these tests.

Verification is the existing suite itself: every converted test should pass unchanged in intent, the pure in-process tests (remain time, reward tables, chat filter, achievements, packet round trips) should pass when run alone or after UI sessions, confirming the singleton setup is idempotent, and a table that fails to load should fail with its name in the message.